Several shared framework types have been given the Goe prefix in place of Briteren. This covers the avatar body and its extended variant, the linear float animation and the animation base with its loop modes, the avatar manager, the dynamic status manager and the avatar status view data. BriterenAvatar still refers to all of them by their old names, so it no longer matches the renamed framework and will not build alongside it. The avatar class should use the new names everywhere it touches these types. Its behaviour must stay exactly as it is, and the types that were not renamed must keep their current names.

BriterenAvatar depends on a set of framework types across many of its methods. It holds a preset body and looks up the current body through nowEquip.bodyScr or GetAvatarBody(). It drives alpha fades and blend-weight fades with linear float animations. It builds colour animations that take a loop mode from the animation base class. It unregisters itself from the avatar manager in OnDestroy and asks the manager for an automatic name in SetAutoAvatarName. For status view offsets it reads per-job data from the dynamic status manager. Every one of these references still uses the Briteren prefix, but the types themselves now use Goe, so the class cannot compile.

The fix is a rename only. I change the type names and leave every call, argument and condition as it is. The renamed types are GoeAvatarBody, GoeAvatarBodyEx along with its nested CostumeInfo and CostumeAnimeStep, GoeAnimeLinearFloat, GoeAnimeBase.LoopMode, GoeAvatarManager, GoeDynamicStatusManager and GoeAvatarStatusViewData. I won't add aliases or wrapper types under the old names. A shim like that would keep two vocabularies alive, and the sibling classes are already switching directly to the Goe names. Those include the skill model animation element, the enemy placement coroutine and the summon battle controller.

I have to be careful about where the rename stops. BriterenAvatar keeps its own name, and so do BriterenAvatarRequest, BriterenAvatarWeakPoint, BriterenAnimeColorBase, BriterenAnimeLinearColor and BriterenAnimeLinearPingPongColor. The colour animation classes are a mixed case. I still construct them under the Briteren name, but the LoopMode argument I pass them becomes GoeAnimeBase.LoopMode.None or PingPong. That only compiles if those classes already take the Goe enum. I need to check their constructors rather than assume. The same applies to the equip request's bodyScr field and its GetAvatarBody() return type, which must now be GoeAvatarBody for these assignments to type-check.

The public surface changes in two places. The presetBody field is now typed GoeAvatarBody, and GetAvatarBody() now returns GoeAvatarBody. Any caller that stores the result in a variable of the old type breaks. The summon controller is already updated, but other callers need a search. There is also a serialization risk. presetBody is a serialized MonoBehaviour reference, and Unity links it through the script's GUID, not its class name. Prefab links should survive as long as the renamed script kept its meta file. If it didn't, the references will come up empty, and that needs a check in the editor.

The behaviour of this class should stay the same. The alpha fade still starts from nowModelAlpha. A duration under 0.01 still applies the change immediately. The blend-weight fade still starts from 1 instead of the current weight. The ping-pong colour still loops until something replaces it. The cast to the extended body in ResetLookAt and in the costume code still returns null for plain bodies, and in that case those methods simply exit or skip. GetStatusViewOffset still depends on a non-null view-data lookup for the job. OnDestroy still unregisters only when avatarName is non-empty and the manager instance exists.

The real test is that the project compiles with no Briteren reference left for any of the renamed types. After that, a smoke test in a scene would cover the rest. It should load an avatar with a preset body, fade its alpha with a zero and a non-zero time, and start a ping-pong colour. It should list and apply costumes on an extended body. Finally it should destroy the avatar and confirm the manager no longer returns it by name. That would show that the references and the registration path still line up after the rename.